On the settings screen, the language and email mode dropdowns do not preselect anything useful. The language list ignores the user's system culture, and a saved email mode ("mail" or "smtp") does not appear as the selection when settings load. Also, when SMTP authentication is switched off, the auth flag and the username and password are saved as empty or null values instead of proper defaults. Both combos should show the right choice, and these settings should save cleanly.

Right now both combos get their selection through `SelectedText`. That property only changes highlighted text in the editable part of a ComboBox and never picks a list item. So `comboBoxLanguage` sits on whatever is first in its bound dictionary, and `comboBoxEmailMode` never shows the stored `smtpMode`. The language combo is bound with `ValueMember = "Value"`, so I can set `SelectedValue` to `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`. I only do this when the dictionary contains that code, so an unsupported culture keeps the default item instead of selecting nothing. The `language` variable no longer drives this selection. For the email mode I lower-case the loaded value and set `SelectedValue` only when it is "mail" or "smtp". Anything else leaves the combo alone. That relies on `comboBoxEmailMode` being data-bound with matching values, which I still need to confirm where it gets populated. I also need to check that `LoadValue` never returns null for a missing key, because `.ToLower()` would throw on null.

On saving, I write `false` for `smtpAuth` and empty strings for the username and password rather than null. Whatever reads these later then gets a typed value instead of null. I should check how `InsertValue` serializes a bool and that the reader accepts it. A test should cover three cases: an unsupported culture leaves the language at its default, a mixed-case "SMTP" gets selected, and turning auth off stores `false` and "".